The headless table scene that the play tests run against is incomplete. It has no karma powers: no quake plate, portal collect zone, tornado, spirit, comet, gift box, monkey drum or tree door. The instant karma buttons do nothing. The change-upcoming-prize dialog has no behaviour behind its buttons. The prize prefabs have no model under them. Because of this, tests that use powers, that change the upcoming prize or that spawn prizes cannot run. The scene should hold these parts the way the real table scene does, so these game flows can be tested end to end.

The scene is built in `BuildTable`. Today it makes the camera as a bare root with only `Camera`. It creates the dialog groups closed but gives most of their buttons nothing to tap or call. Each prize colour is made with `Coin` and has only its state fields set. `pInactiveReferences` gets the dozer and the coin and prize prefabs, and nothing else. Any game code that reaches for the camera's FOV animation, a power prefab, or a prize's model therefore finds null and stops. The comment I am adding in the prize loop says `cSpawner.AddPrize` reads the renderer of the prize's first child. So the first thing a prize spawn needs is a child named "model" that carries a `MeshRenderer`.

`ShowChangeUpcomingDialog` now calls `GetComponent<cuUpcomingPrize>().Show()` on the dialog group. The group must therefore carry that component, or opening the dialog throws. I add `cuUpcomingPrize` to the dialog and hand it its two buy buttons. The dialog's buttons work through `UIButtonMessage`, which targets the dialog by function name: `ChangeBucksClicked`, `ChangeGoldBarsClicked`, `CloseClicked`, `BuyMoreClicked` and `NeedMoreCloseClicked`. I build them that way instead of wiring handlers directly, so that a test click goes the same route as a tap in the game. The not-enough message is made closed, like the scene's other groups. I then move it up under the dialogs object, beside the dialog rather than inside it. Opening the dialog probably activates what is under it, and the message must stay closed when that happens.

For the instant karma dialog, each power button gets a box collider and `eInstantKarmaClick` with its `karmaType`: 1 shield, 2 quake, 3 mega dozer, 4 cannon, 5 tornado. The group gets a disabled `TweenScale`, and its close button gets `eInstandKarmaCloseClick` pointing back at the group. The handler and field names are spelled oddly (`eInstandKarmaCloseClick`, `dialogGrpoup`). I keep them exactly, because the reflection lookups must match them. Two small helpers cover this: `Button`, which adds a collider plus a handler with one field, and `Message`, which builds a `UIButtonMessage` on top of it. I also add `Get`, which reads a GameObject field back by reflection.

The powers go into one `Powers` method, placed after the prizes. Each piece is built the way its script expects. The quake plate is a kinematic body whose box collider starts disabled. The portal zone is a trigger under the table's sides and starts inactive. The tornado and the three spirit levels share a `Whirl` builder: a `pfx_tornado` child holding the whirl script, a trigger sphere and a kinematic body. The comet is a coin with `eCometLand`. The gift box has a shrinking `TweenScale` that calls `TweenFinish` on itself, and a mesh collider child. The drum sits behind the table, turned by 270 degrees about x so that its local -y runs along the table's z, which is how `MonkeyDrum` moves it. The camera gains `AnimateFOV` and is stored as `cam`.

`Set` throws if a field name is missing, so I need to check that `pInactiveReferences` really has `cam`, `quakePlate`, `portalCollectZone`, `tornado`, `spirtLevel1` to `spirtLevel3`, `cometFall` and `PrizeBox` with these spellings. `UpcomingPrizeDialog` depends on the `Closed` overload returning the group it closes. That also needs a look. The positions and sizes I give the plate, the portal zone and the drum are my own placements relative to the table, not values taken from anywhere. They probably need checking against the coins' spawn area.

The tests should pin down several things. Tapping each instant karma button starts its power, or shows the potion or locked dialog. Opening the change-upcoming-prize dialog leaves the not-enough message closed, and its buttons reach `cuUpcomingPrize`. A prize spawned onto the table finds its renderer. Something falling into the open portal zone is collected.